The slave program does not yet answer Modbus RTU requests that arrive on the serial line, and nothing tests it. Requests addressed to it should be answered from its register and bit areas, with exception answers for bad ones. Tests should cover this behaviour.

Today the serial tests keep their own private Send and Received helpers. These copy a frame into arrSendData and raise xSend, or read arrRcvData up to uiRcvDataLength. Slave tests need the same line access from the master's side. They also need CRC-correct request frames and a way to send one and collect what comes back. Copying the helpers into a second test class would leave two copies to drift apart, so I am moving them into a shared static Modbus class. I am adding Frame, Crc and Exchange there, and both test classes will import it with using static.

Exchange works on the master program's serial interface with its Modbus master off. It resets the receive buffer, sends the frame, waits ten cycles and returns what was received. The slave block itself gets a __Process that frames requests by function code, drops other addresses and bad CRCs, and builds answers. Tests should pin down answers for FC 1–6, 15 and 16, the transaction count, and exception codes for unknown codes, bad addresses and bad quantities.